The skill-effect sprite batch's Begin method no longer agrees with its callers about what its optional depth-stencil and sampler arguments are called. Call sites across the effects use different labels for the same arguments. Some use depthState and samplerState, others blending, depthStencil and samplerState. Once the method's parameters settle on one naming, these effects stop compiling.

Every effect, the Strike of Destruction effect included, should build against the current Begin again. Each one should keep drawing exactly as before: additive blending, read-only depth and linear-clamp sampling for every decal, sprite, flare, smoke and waterfall pass.

Strike of Destruction opens several batch passes in its draw method and in DrawWaterfalls: the shared decal pass, the blow 0 sword flash, the blow 1 bluish flare, the smoke pass and the waterfall passes. Every one calls Batch.Begin with a texture, Blendings.OneOneAdditive, and then DepthStencilState.DepthRead and SamplerState.LinearClamp passed by name as depthState and samplerState. Other effects, such as ChainLightningEffect and DrainLifeEffect, call the same method with blending, depthStencil and samplerState. Those labels cannot all match one signature. Now that Begin takes its depth and sampler states as depth and sampler, the old labels here no longer bind to anything.

For this file I am keeping the named form and switching the labels to depth: and sampler:. The conditions stay as they are: `_blow0.Live && _blow0.LifeTime <= 24f && Batch.Begin(...)`, and the early return in DrawWaterfalls when Begin fails. The calls wrap across lines, and naming the two states keeps it clear which value is which. In ChainLightningEffect and DrainLifeEffect, and in the new FlashStrikeEffect and AquaBeamEffect, I pass all four arguments positionally in the order texture, blending, depth, sampler instead. Positional calls cannot break on a future rename. They do depend on parameter order, so I need to confirm that Begin really declares blending before depth and depth before sampler. Passing two state objects in the wrong slots would fail to compile anyway, because their types differ.

Nothing about the rendering itself changes. The same texture, blend mode, depth state and sampler reach Begin in each pass. Begin/End pairing is untouched: End is still reached only after a successful Begin, and a failed Begin still skips its drawing for that frame. Other effects may also call Begin with depthState, depthStencil or samplerState labels. I should search for those names across the effects folder so that none are left behind.

A test here is mostly the build. Every Begin call site has to compile against the current signature. Beyond that, a quick in-game check of Strike of Destruction should show the decals, the sword flash, the bluish flare, smoke and waterfalls still additive and depth-read. They should not write depth, and edges should not wrap from a texture-repeat sampler.